Several test classes in the game test suite each carry their own copy of the same two helpers. One reads a UI label's text by child path, and is named Text in some classes and TextOf in another. The other checks that nothing starting with "Exception" or "Error" was logged since a mark, and is written a little differently each time. The copies drift in wording and in how they fail. I want one shared way to read a label and one shared way to assert that no matching log lines appeared, used by every test class, with the test assertions unchanged.

Today this test class has a private static Text(Component owner, string field). It finds the child transform by path, gets its Text component and returns the string. NoExceptions skips the first `logs` entries of game.Logs, keeps the lines starting with "Exception" or "Error", and asserts the array is empty, joining the offending lines into the failure message. Other test classes repeat this with small differences. One builds the same array but matches only "Exception". Another uses Assert.DoesNotContain with a predicate, so its failure message does not list the offending lines the way the array-and-join form does. Another names the reader TextOf and writes out UnityEngine.Component in full. Nothing is wrong in behaviour. It is duplication, and the failure output is already inconsistent.

The obvious home for the label reader is GameFixture. Tests already call GameFixture.Click(owner, path) for buttons in the same way, so GameFixture.Text(owner, path) sits beside it naturally. The log check depends on the game's log list and the caller's mark, so it belongs on the game object as an instance method: game.NotLogged(logs, prefixes...). Taking prefixes as params lets the classes that check only "Exception" keep doing exactly that, while this class passes "Exception" and "Error". Folding everything into one fixed pair of prefixes would quietly tighten some tests. I could instead put a shared base class under the tests, but that ties them into a hierarchy just for two helpers, and a static helper next to Click is lighter.

I keep the local NoExceptions wrapper and have it delegate, so the many call sites at the ends of the tests stay as they are. In the class that names it NoExceptionsLogged I keep that name too. Every Text(...) call becomes GameFixture.Text(...), including the one inside a lambda passed to game.RunUntil and the ones built into arrays for Assert.Equal. TextOf callers elsewhere move over the same way. Then the local copies go.

On edge cases, the shared Text keeps the current behaviour. If the path is missing or carries no Text component, it still throws a NullReferenceException, and that still fails the test as it does now. I will not add a friendlier lookup in this pass, because that would change what the tests report. NotLogged must count from the same mark the callers pass. It must match with StartsWith per prefix, not Contains, or lines that only mention "Error" in the middle would start failing tests. Its failure message should list the offending lines, as the array form here does today. For the class that used Assert.DoesNotContain that will probably change the message, but not whether the test passes.

Beyond this file, the Text component type has to resolve inside GameFixture, so it needs the UI namespace import. Once the local helper is gone, this file's own import of it may be unused. That is harmless but worth a look. Several other test classes get the same replacement, and any remaining local Text or TextOf should be found with a search.

As a check, every existing test should pass unchanged, because each assertion compares the same strings. I would also make sure that a deliberately logged "Error…" line still fails a test in this class and not in the class that matches only "Exception". That pins down that the prefixes pass through correctly.